Several event handlers and locals carry misleading names left over from earlier code. The ucVar control's Resize event is handled by a method named as if it belonged to a panel. The names should match what they actually handle so the code is easier to read and maintain.

In ucVar, the designer wires this.Resize to panelVar_Resize. This is the user control's own Resize event, not a panel's. A reader looking for the handler expects ucVar_Resize, the same way DoubleClick is already wired to ucVar_DoubleClick. The body needs no change. It still rebuilds only once InitGraphics has created myGraphics. So I am renaming the method and updating the designer subscription in the same step, because a stale reference would break the build.

The same cleanup goes through the sibling controls and forms. In ucVarSelect, button1_Click becomes btSel_Click. The text-changed handler in the attribute form becomes FormAtt2Value_TextChanged; it is also called directly from the load path, so that direct call needs the new name too. In the rows page, the drawing locals and the spinners in NewRow get meaningful names. Behaviour should not change, so the only real check is that the project compiles. Resizing ucVar after InitGraphics should still trigger the rebuild, and resizing before InitGraphics should not.